On the HK$ bank-to-exchange transfer screen (bank-to-exchange in HK dollars), confirming a transfer-in does not reach the normal payment-in operation, so the transfer is not placed. Users need HK$ transfers-in to apply like ordinary ones, and to show up so they can be cancelled.

When the btnLeftBankToExHK menu opens, the view wires the UcBankToExHK1 panel's PaymentInOperateHK event to PaymentInOperateBTOE, along with the cancel and query hooks. The panel also has a separate HK-typed hook, PaymentInOperateHK1, for the transfer-in itself. The view never fills that hook, so the panel has nothing to call and the transfer never reaches PaymentInOperate. I'll point that hook at PaymentInOperate in the same place the other hooks are wired.

I'm using a plain assignment, not the -=/+= pair the nearby events use, because the hook holds one delegate. This handler runs every time the menu is clicked, and assigning again just replaces the same target, so clicking more than once can't stack duplicate calls. The panel also needs its currency list and bank names filled when it is cleared, or the transfer can't be filled in. A test should set payMentFlag to 2, open the screen, pick a bank, apply a transfer, and check that it appears in the query and can be cancelled.